The ObviLio parsing and UI code uses vague or misleading local names, such as index2, sub, ttt, count, i and a capitalized loop variable Item. It also has one-use temporaries that add noise. Readers have trouble seeing what each value means, for example where a field ends. The code should read clearly, with its behaviour left exactly as it is.

In this file, each tag is built into a ParamTag temporary that is then added to tags. The title parser and the colon/bracket field splitter find the next ':' or ']' with IndexOfAny, store that position in index2 and cut a substring into sub. The splitter then moves index past that delimiter. The name index2 says nothing about its role, since it marks the end of the current field, so I'm renaming it fieldEnd. I'm also dropping the sub and pTag temporaries by passing the expressions straight to Add or assigning them to title.

The same splitter loop appears in the ParamArg-building file, so that copy gets the identical rename. Elsewhere I'm renaming count to row for argument placement and Item to item, ttt to toolTipText, args to argument, and i to glyphSlot. I could factor the duplicated splitter into a shared helper, but that changes structure across classes, and I want a pure rename. Everything must behave exactly as before, including the exception that Substring throws when no delimiter is found. Tests should still parse the same title and the same sizeX values.